The headless host's command console can load scenes, tap objects, send messages, press escape, wait and show what is on screen. It has no way to move a dragged object, so the battle's items, which the player drags into place, cannot be exercised from a script at all. I want a console command that drags a named object to a given position, given as X and Y in its parent's space. The help text should list it.

Today the command switch handles "tap" by checking the target's BoxCollider, releasing mouse button 0, sending OnClick and running the engine for a second. "send" only delivers one SendMessage with an optional argument. Neither can reproduce a drag. The battle's items probably respond to NGUI's OnPress, OnDrag and OnPress(false) sequence and read where the touch is from UICamera.lastTouchPosition, and nothing in the host sets that. So I'll add a "drag OBJECT X Y" case. It resolves the object with Target and parses both coordinates with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so decimals don't depend on the machine's locale. It sets lastTouchPosition to the parent's TransformPoint of (x, y, 0), assuming the camera maps screen to world 1:1. Then it sends press, a zero-delta drag and release with DontRequireReceiver, and runs a second of frames like the other commands do.

I'm not routing this through Send. That calls one method per command, and a drag needs the three-step sequence against the same touch position. A missing object or an unparseable coordinate prints the usage line and stops. An item with no parent would still throw, so that needs a look. The help text gets a line for the command. A test should drag a battle item to a known parent-space point and check that the item ends up there. It should also check that bad arguments print the usage line.